FollowGameObject misbehaves in three ways. In local-follow mode, the target's local pose is written as this object's world pose, so a parented follower ends up in the wrong place. Calling Reset does not move the object back to its starting pose. With no target, the rotation offset is left unset. All three should behave as a user would expect.

In local mode the Update path builds newPosition and newRotation from the target's localPosition and localRotation, or from its own local values when those axes are not followed. It then assigns them to transform.position and transform.rotation, so local-space values land in world space. That only works when the follower has no parent or sits under an identity parent. The comment above that block describes the wrong behaviour too. The fix is to write to localPosition and localRotation, which keeps local mode entirely in local space. I'm keeping the mode and its no-offset semantics rather than converting through the parent.

Reset only sets the new* fields, and the next Update overwrites those, so the call does nothing visible. I'll have it write sourcePosition, sourceRotation and sourceScale straight onto the transform. Scale goes to localScale, and the summary comment needs to change to match. The start-up branch without a target zeroes positionOffset but leaves rotationOffset unset, so it should get Quaternion.identity. Tests should pin down that a parented follower in local mode matches the target's local pose, and that Reset restores the captured start pose. Callers that relied on Reset having no effect probably need a look.